After a stock item is entered manually with expiry date and charge, the dialog closes without the series ID or expiry ratio values that a scan would provide. The caller then lacks series and expiry-ratio information for manually entered items. Manual entry should yield the same values as a scan.

Today the dialog sets parameters such as ExpireDate, Charge and CheckRequired on the command, calls c.Execute() and throws the answer away before setting DialogResult to OK. So sSeriesID, sExpireRatio and sExpireRatioState probably keep whatever they held before, likely empty, and whoever reads them after the dialog closes sees nothing useful. The server answer already contains a StockItem row carrying SeriesID, ExpireRatio and ExpireRatioState. The scan path reads those, so manual entry should read them the same way.

I'll fill a DataSet from the result with SetDataSet. Then I'll take row 0 of StockItem through DataUtils.GetTableDataRow and read each column with GetRowColumnValue. This matches the scan handling and avoids a second query. One thing needs checking: how those helpers behave when the table or row is missing. A test should confirm that after manual entry the three fields match the values in the returned StockItem row.